The binary reader in Brimeto.MGISSDK.Utilities trusts every call to the underlying stream to hand back all the bytes it asks for. Streams are allowed to return fewer, and network or buffered streams often do. When that happens, integers, doubles, GUIDs, strings and byte arrays come back with zeros in their tail, and every later read is out of step. We want each read to keep going until it has the full value, or until the stream really ends, so data from slow or chunked sources decodes the same as data from a memory stream.

Every typed read in this reader follows one shape. It allocates a buffer of the needed size, calls _data.Read(buffer, 0, size) once, ignores the return value, and returns the buffer as is or decodes it with BitConverter, new Guid, a comparison with 1, or the character loop in ReadString. This covers ReadBytes, the nullable byte-array read, ReadBool, ReadChar, ReadGuid, the UInt16/UInt32/Int16/Int32/Int64 reads, ReadDouble, ReadSingle, ReadString's length prefix and payload, and the Guid branch inside the structured-value reader. The comment on ReadBytes even says outright that short reads leave zeros in the tail.

The cause is the Stream.Read contract. It returns at least one byte unless the stream has ended, and it may return fewer than requested. A memory or file stream usually fills the whole buffer, which is probably why this has gone unnoticed. A network or chunked source does not. A short read corrupts more than the current value. The unread bytes stay in the stream, so the next read starts in the wrong place. ReadString is the worst case, because a bad length prefix then drives a payload read of the wrong size.

My fix is one private helper in the Members region. It loops on _data.Read at an advancing offset until count bytes have arrived, and stops early only when Read returns 0. Every call site then uses it in place of the bare Read. I keep it private with a (buffer, count) signature, always filling from offset 0, because that is all the callers need. Putting the loop in one place means the fourteen or so call sites stay one line each and cannot drift apart.

I have to decide what happens at the real end of the stream. One option is to throw EndOfStreamException, which BinaryReader does. The existing methods, though, never signalled truncation. A caller reading past the end today gets zeros, and throwing would change behaviour for those callers in a way I can't check from here. So on a 0 return I just break, and the untouched tail stays zero, exactly as before. The only difference is that zeros now mean the stream truly ended, not that it paused. I'm updating the ReadBytes comment to say that.

Edge cases: a count of 0 skips the loop and never touches the stream. That matters for ReadString with an empty string, where numBytes is 0, and for a zero-length byte array. The (Int32)size casts in ReadBytes are unchanged, so a huge UInt32 still overflows as before; that is outside this fix. I should also look at whether any other reads in the file, such as a single-byte structId read or seeks, still call _data directly. Any multi-byte one I find should go through the helper too.

For tests, I'd wrap a MemoryStream in a stream that returns at most one byte per Read call. Then I'd check that an Int32, a Double, a Guid, a multi-character string and a byte array all round-trip through the matching writer, and that a second value read afterwards is still correct, which proves alignment. A separate test should give a stream truncated mid-value and pin down that the read returns without throwing and that the missing bytes come back as zero.